The zoomable image view keeps pan that the user can no longer see. If I drag while the image is fitted to the window, nothing moves, but the drag is remembered. When I then zoom in, for example to 1:1, the image jumps to an offset I never chose instead of staying centred. Dragging past an edge behaves the same way: the extra distance is kept and can come back after a later zoom. Panning should stop at the image edge, and an image that fits the window should stay centred. That way zooming never brings back an offset the user did not see.

Right now the stored pan, _origin, is never limited. Only the DrawingOrigin getter limits it when read: it works out how far the zoomed image overhangs the window on each axis and clamps to that half-overhang. Move reads the clamped value, subtracts the delta and stores the result unclamped. The anchored zoom also stores its computed origin unclamped. The ZoomFactor setter only replaces _zoom. So _origin can hold any value, and what you see depends on the zoom at the moment it is read.

That causes the jump. At the fit zoom the overhang is zero, so DrawingOrigin reads as zero, but a drag still writes the dragged amount into _origin. Raising the zoom makes room for an offset, and the stored value shows up. An overshoot at an edge is kept the same way, and a later zoom can reveal it.

My fix is to hold the limit on the stored state, not only on the read. I'll move the limiting into a private Clamp helper, keep DrawingOrigin as a thin wrapper, and have Move clamp _origin minus delta before storing. The anchored zoom will clamp its computed origin too. The setter is the subtle one. It has to set _zoom first and then store the clamped origin, so the limit is worked out at the new zoom. Clamping with the old zoom would be wrong. I could instead zero the pan whenever the view is fitted, but that is a special case, and it does nothing about overshoot at an edge. Clamping every write covers both. Moving from the stored value, not the read value, is fine once everything stored is already within bounds.

Edge cases: the getter still clamps on read, so an image smaller than the window on one axis keeps that axis at zero while the other axis can still pan. The window size can change without any write to _origin. The read-time clamp keeps what is drawn correct, but I still need to check whether the resize path should store a clamped origin, so a drag after shrinking does not start from an out-of-range value. The XML comments on the two mapping methods and DrawingOrigin can be tidied at the same time.

The test should use an 800×600 client and a 1280×960 image. Drag by (-100, -60) while fitted, set ZoomFactor to 1, and expect DrawingOrigin to be PointF.Empty. Then drag by (-1000, 50) and expect (240, -50). That checks that X stops at the 240 half-overhang, while Y, at -50, stays inside its 180 limit and is not touched.